Topic configurations cannot express a maximum publish frequency, so there is nothing to publish or display for it. When a topic has no limit, a fixed label should appear instead of an empty value. NIC filtering also needs a defined fallback for when neither configuration nor environment names any NICs.

The Constants class currently holds only the template placeholder strings. It has no label for a topic whose frequency is unlimited, and no fallback list of NIC filters. ITopicConfiguration is gaining a nullable TimeSpan MaxFrequency, where null means no limit. The published side probably formats set values with the invariant "c" TimeSpan format, so the null case needs one fixed word, "Unlimited". Keeping that word in Constants, rather than as a literal at each place that publishes, means every place writes the same text.

For NIC filters I am adding a nested Default_NIC_Filter class with an empty read-only list, exposed as IReadOnlyList so callers cannot change the shared default. That needs a using for System.Collections.Generic. The class name is odd, but I am keeping it as is. Whatever resolves NICs still needs a look to confirm it treats an empty list as "no filter". Tests should check that a null MaxFrequency publishes "Unlimited" and that a set value is formatted invariantly.